When a GSTR-1 CDNR import (old or new format) fails partway, the credit/debit note table is left half-updated. In replace mode the earlier note rows, apart from those flagged 'U', are already deleted. Any rows inserted before the error stay behind. The user sees "CDNR" reported as failed but is left with incomplete data. A failed import should leave the table exactly as it was before the import started. A successful import should behave as it does today.

Both ImpGSTR1AcdnrOld and ImpGSTR1AcdnrNew first run some queries on cnGST through ExecuteScalar. When AppendON is false they then delete the existing formgstr1cdnr rows for the Gstr1Id that are not flagged 'U', and after that they insert the note rows. Nothing groups these writes, so each statement is final as soon as it runs. The catch block logs the error, adds "CDNR," to strError and returns false. In ImpGSTR1AcdnrOld its comment admits that rows inserted before the error stay in the table. An error in the middle of the inserts therefore loses the old data and keeps only part of the new.

I want the delete and all the inserts to be one unit. I plan to start a MySqlTransaction on cnGST right before the AppendON check. The earlier lookups are read-only and can stay outside it. I commit just before the final return true. In the catch I roll back only if the transaction was started, inside its own try, so a failing rollback cannot hide the original exception that goes to Logger.DBError. I also need to rewrite the outdated comment in ImpGSTR1AcdnrOld.

Several points still need a look. I need to check that the commands created after BeginTransaction actually run inside it. Depending on the MySQL client library, each command may need its Transaction property set. If any path returns early between the begin and the commit, the transaction would stay open. If a caller already has a transaction open on cnGST, starting another would throw. A test should run a replace-mode import that fails after some inserts and check that the earlier rows are still present and no new rows were added. It should also check that a successful import commits both the delete and the inserts.